Reading back a WMR logger has three faults. While channel B is read, the progress bar's maximum is set to zero instead of the number of days read for channel A. When daily meter-index or minimum-flow blocks are turned into logged data, each block's call carries every earlier block's value as well. Updating only the channels of an existing WMR config adds two more channels each time instead of replacing them. Each day's call should hold only its own value, progress should be meaningful, and a config should always end up with exactly channels A and B.

The readback loop in this file counts days into intCount while reading channel A. Before starting channel B it rewinds dtCurrent to dtMinimumStart and calls SetValue(1) and SetMaximum. It zeroes intCount before SetMaximum, so the maximum sent for channel B is always 0. Channel B covers the same span of days that channel A just read, so the right maximum is the count already in hand. I will call SetMaximum(intCount) first and reset intCount afterwards, so channel B's own counting still starts from zero. If channel A read no days, the maximum is still 0, which matches reality.

In GetMeterLogData and in the daily minimum-flow save, one ArrayList named data is created before the foreach over a_objLoggedData and never cleared. Each pass appends one value and passes the whole list to AddLoggedDataBlock, stamped at that block's midnight. With three blocks the calls get 1, 2 and then 3 values, so earlier days' values are written again starting at later timestamps. Clearing the list at the top of each pass would also work, but AddLoggedDataBlock may keep a reference to the list it receives. A list created inside the loop rules that out, so I will construct it per iteration in both methods. I am not changing the timestamp handling, including the discarded AddDays call.

CreatWMRLoggerConfig only calls Channels.Clear() inside the branch that sets the family and description, which is the full-build path. When a_blnUpdateChannelsOnly is true, the two new channel objects are appended to whatever is already there, and the doc comment admits that a second call gives four channels. I will move the clear out of that branch so it runs in both paths and update the summary to say the channels are replaced. One cost is that any settings held on the old channel objects are dropped when channels are updated. I still need to check callers that pass true and may expect earlier channel data to survive.

Nearby, the FlowIndexResponseReceived event only routes Flow Index A replies. Channel B's index reply probably has to reach the same handlers for readback to be complete, so that accessor should attach and detach handlers on both the A and B response entries.

Tests should pin down several things. After the update overload runs, the channel IDs are exactly A then B. The SETMAX progress events during readback show a nonzero maximum for channel B equal to the days read for A. GetMeterLogData over two blocks on consecutive days yields one reading per day with the right value at each date, not values copied forward. The minimum-flow save should get the same two-block check.